Administrators can read a user's roles through the permissions API but cannot change them. There is no way to grant a role, revoke one, or replace a user's roles with an exact set. There is also no way to list the users who can act as project managers. The administration screens need these operations over HTTP, and changing roles must stay limited to callers allowed to set roles.

The permissions controller today only answers reads. GetUserRoles returns the role names for an email, and the same file also holds a small TenantController that only lists tenants. Tenant work is growing: hierarchy, tree, adding tenants, moving them, and user membership. So I am moving TenantController into its own file, where it can also take an ITenantService. That leaves this file for permissions alone. Into that space I add three role mutations backed by the authorization service: AddUserRoles, RemoveUserRoles and SetUserRoles. Each takes a RolesRequest body that carries an email and role names. Add and remove are POSTs under Roles/Add and Roles/Remove. Setting the exact role list is a PUT on Roles, because it replaces the whole set and is idempotent. The service calls return nothing useful, so each handler returns ServiceResponse.Success() through this.Answer, which keeps the response shape the same as the other endpoints. I also add a GET for ProjectManagers.

Whether a non-admin gets refused probably depends on the authorization service or on policy. That needs a look, because the test expects Forbidden for the engineer. The route test should pin down four things. An engineer's add request is refused. An admin's add request shows up in both the user's roles and their permissions. Setting roles to just Employee leaves exactly that set. After that, the CanModifyRequest permission is gone. The seed gives the lead ViableProjectManager so the project-manager list is not empty.